The numeric input checks for quantities and prices accept text they should reject. A quantity like "12a5" or a price like "3x" passes the format check, as does "12,5" in a quantity cell, because any character is allowed where the decimal point should be. Input should pass only if it is digits, optionally comma-grouped in the price fields, followed by an optional real decimal point and up to the configured number of fraction digits. This matters because bad text that passes the check then reaches the later parsing and calculation steps.

Each cell-edit handler in this file builds a Regex from a pattern string and the configured digit count, MainClass.shuLiangWeiShu for quantities and MainClass.jiaGeWeiShu for prices. The quantity pattern is digits followed by an optional group. The price pattern allows either plain digits or comma-grouped thousands, followed by the same kind of optional group. In both, that group opens with a bare "." and then allows zero up to the configured count of digits. In a regex, "." matches any character, so the group accepts any single character, not just a decimal point. With two fraction digits, "12a5", "12 5" and "12-" all match. In a quantity cell, where grouping commas are meant to be refused, "12,5" also matches because the comma fills the dot's slot.

The fix is to make that character a literal point. These patterns are ordinary C# string literals built by concatenation, so the escape has to be written as a doubled backslash for the regex engine to receive "\.". Some sibling validators in other forms use verbatim @-strings and need only a single backslash, while others use ordinary literals like this file, and I am fixing them together with this file to keep the rule identical everywhere. A character class "[.]" would also work, but escaping follows the usual convention. Replacing the regex with decimal.TryParse would change which grouping and sign forms are accepted, which is more than I want here. I am leaving the structure, the {0,n} counts and the grouping alternative as they are.

Some edge cases have to keep working. A trailing point such as "12." must still match while the user is typing, which the zero lower bound allows. "1,234.56" must still pass in price cells. "0" still reaches the existing chuangkou.Equals("0") branch. When the digit count is 0, only an empty fraction is allowed, so "12." matches and "12.5" does not, the same as before. Anything that used to slip through the wildcard and probably then failed in a later parse, or was caught by the surrounding try, is now rejected at the format check.

A test should cover both pattern shapes with the digit count set to 2. It should check that "12", "12.", "12.5" and "1,234.56" (price only) are accepted. It should check that "12a5", "12x", "12.345" and "-3" are rejected, and that "12,5" is rejected as a quantity. The same cases are worth running against the validators in the other forms so they stay in agreement.